The report-detail screen uses hard-coded literals for values that other parts of the solution depend on. These are the background image folder name ("backgroundimage") and the read-type codes "01", "02", "03", "04" and "09". The screen writes those codes into the combo box and then switches on them again to pick the OCR whitelist. Its Loaded handler is also still named after the main screen. I want these values taken from the shared solution definitions so the screen cannot drift out of step with the other screens. I also want the handler name to identify this report screen.

Right now the report detail screen builds its background image path in two places by combining the current directory with the literal "backgroundimage". One place checks whether the folder exists before transferring files. The other creates it if it is missing before copying. The read-type combo box is filled with items whose Value is a bare string: "01" for 印字文字, "02" for 印字数字, "03" for カタカナ, "04" for ひらがな and "09" for バーコード. Later the OCR setup switches on `_strreadType` using those same literals to choose `strWhiteList`. That gives katakana for "03", hiragana for "04" and digits for "02", and for "09" the whitelist is left alone. Nothing ties the combo values to the switch cases except that the strings happen to match. Any other screen that reads or stores read types has to repeat them too.

The fix is to move these to named members on `SolutionCommon`. One is a directory name for the report-detail background images. The others are `ReadType_01_PrintWords` through `ReadType_09_Barcode`, plus their siblings. Because the switch uses them as case labels, they must be `const string` and not static readonly fields, otherwise C# will not compile the cases. I considered keeping the literals and only adding comments. That does nothing against drift. An enum would also be tempting, but these values are strings stored in the database and bound through `ComboboxItem.Value`, so string constants preserve the stored format exactly. The constant values must equal the current literals ("backgroundimage", "01", "02", "03", "04", "09"). Otherwise existing folders and saved report item rows stop matching. That is the main edge case. "01" has no case in the switch today and should still fall through with no whitelist change.

The Loaded handler is called `pg01_0100_Main_Loaded_SetEventsToBaseWindow`, which is a copy of the main screen's name. I'll rename it to `pg02_0210_Rpt_Loaded_SetEventsToBaseWindow` in both the method and the subscription in `SetEvents`. It's private, so nothing else should reference it. The job and option screens have the same copied name and get the same treatment, to `pg03_0200_Job_...` and `pg90_0100_Opt_...`.

Other files need the same treatment. The job screen's temp folder literal becomes `SolutionCommon.TempFolder` and its "0" statuses become `Status_0_None`. The option screen's id 1 becomes `OptionId_MaxExecuteOcr`. In the report model, Mode is initialised to `WindowMode.New` in place of 0. The misnamed `_strRptName` backing field becomes `_strRptTitle`. The unused `lstExecute` lists in InsertReport and UpdateReport go away, since only the single statement is executed. `SolutionCommon` itself needs the new constants. I should also check probably-related code, such as the OCR run logic, for other "backgroundimage" or read-type literals.

For testing, I'll pin down that each combo item's Value equals the persisted code it had before. I'll check that selecting カタカナ, ひらがな and 数字 yields the same whitelist strings as now, and that バーコード and 印字文字 leave it unchanged. The background folder should also resolve to the same path under the current directory. The Loaded handler should still set btnF1 to 画像読込 and wire F1Button_Click.